The packet parsing helpers in the PacketProtocol namespace are very hard to read and maintain. Almost every parameter and local is named with a meaningless letter (e, o, z, aa, ab, and so on), so you can't tell which value is the raw packet, which flag turns on hex conversion, or which substring is the serial number, label or status. The message parser that calls into this code has the same problem. I want every name in these methods to say what the value holds, with behaviour left exactly as it is, so the field layout can be reviewed and changed safely.

Today the public entry points SplitFields, ClassifyStatusCode, ParseAnswerType, ParseItemMainPacket and ParseItemAnswerPacket, and every small internal wrapper below them, take parameters named e, o or z. The locals inside the two packet parsers continue the pattern with z, aa, ab, ac, ad, ae and af. The comments already describe the meaning: o decides whether the device number goes through NumIsHex, and z is an offset added to the last two field positions that is always zero. A reader still has to map those comments back to the letters by hand. Even the XML doc tags point at a parameter called e. How these names came about is unclear, but the fix is only to rename.

For ParseItemMainPacket I am naming things after the fields they carry. The two characters at offset 2 become product, and the eight characters at offset 5 become serialNum. The four characters at offset 13 become label; only their first character goes through the two ReplaceText calls. The two characters at 17 become devicesStatus and the three at 19 become devicesForce, and the hex tuple becomes hexSerial. These names probably follow the constructor parameters of ItemMainPacket in the order the values are passed, and I still need to check that. In ParseItemAnswerPacket the eight characters at offset 2 become serialNumber, and the Boolean on both parsers becomes isHex. The comment that mentions o has to say isHex, and both param tags have to name packet.

One alternative the code invites is to drop the always-zero offset and write 0x11 and 0x13 directly. I am keeping it and naming it offset. Removing it would be a separate change to the field arithmetic, and the existing comment already explains it. I am also leaving every Object-typed helper signature, every cast, every literal offset and length, and every GetLookupString index as it is. I am not reading or reinterpreting what the lookup strings contain.

The internal helpers get names that match the framework calls they wrap. SubstringOf takes text, startIndex and length. ReplaceText takes text, oldValue and newValue. EqualsOrdinal and OperatorEquals take left and right. DecodeChars takes encoding and bytes, SplitString takes text, separators and options, and GetLookupString takes index. ToAnswerType and ParseAnswerType take code, ClassifyStatusCode takes status, and ClassifyResponse takes packet.

Renaming parameters of public methods is not a pure no-op in C#. Any caller that passes e: or o: as named arguments would stop compiling, so I still need to search for such callers. The ParsedMessage constructor, TryCreate and their wrappers in the Messaging namespace use the same letter names and call ClassifyStatusCode. I am renaming them in the same pass to message, kind, number and hexNumber, so the two parsers read alike.

Since nothing should behave differently, the tests should compare outputs before and after. ClassifyStatusCode should return Acknowledge, Item, Answer or None for representative inputs, including a two-character input and a longer one. ParseItemMainPacket and ParseItemAnswerPacket should give the same field values with isHex true and false, and a short packet should still come back null through the catch. SplitFields should still drop empty fields between repeated 0x14 separators. ParsedMessage should still throw for unclassifiable input and keep Value empty for an acknowledge.